The connector-matching method on TrackConnector is still called matchingConnectors2. The "2" suffix reads like a leftover from a replaced version and tells callers nothing. It should be renamed to plain matchingConnectors everywhere, with no change in behaviour, so that the level editor, track manager and tests use one clear name. While in the level editor placement code, the offset loop variable that actually moves the piece along Z should be named for that axis.

TrackConnector exposes matchingConnectors2(PlayMode), which returns a fixed-size array: the matches first, then nulls. Several callers depend on it. In this file, the open-connector scan, the placement search and the match-collection loop all use it. TracksManager.connectAllTracks breaks on the first null. The level editor's matchingConnectorsSorted filters out the nulls. TrackTests checks the matches and the trailing nulls. The method has no other name to clash with, so a plain rename is all that is needed: the declaration changes, and every call site follows in the same change. Leaving a forwarding alias would keep the confusing name alive, so I won't add one. Other callers may exist elsewhere in the project, so I'll search for any remaining "matchingConnectors2" before calling this done.

In the placement search in this file, the nested loop tries a 3x3 grid of offsets. The inner variable is called y, but it is added to origin.z, scaled by 0.5f. The y argument to set is passed as null. Renaming it to z makes the code match the comment, which talks about X and Z, without changing the arithmetic or the bounds (-1 up to but not including 2).

No behaviour changes. The existing TrackTests assertions, updated to the new name, already cover the ordering and null-padding contract, including the StraightTrackConnector/StraightTrack case. They should still pass.